When a jump ends in WingSingle, a new jump point record, with its code and player name, is written into the in-memory table. Nothing keeps it past the session, so restarting the game loses local best scores. Results should survive a restart.

In both result branches of the WingSingle coroutine, the code writes pointsCount.JumpPoints[CameraControl.next].idcode and JPNames. In one branch it also plays musicWIN. Then it starts InternetScoresSave and waits 3 seconds. The only persistence on this path is that online upload. If the upload fails or the player is offline, the record is lost when the game closes. GameControl already has SaveDATA, and GameControl.Start is being set to call LoadDATA before InternetScoresLoad, so stored data comes back on launch.

I'll call pointsCount.SaveDATA() in each branch, after its record is updated and before the upload coroutine starts. That way the local copy is written even if the network call never finishes. Putting it before the 3-second wait also means a quit during that wait keeps the data. Both branches need the call.

A test should finish a jump, build a fresh GameControl, and check that JumpPoints and JPNames for that index survive the round trip.